The entity classes for Medicare and EMRPAD records don't build. Their property setters compare the record's edit state to an `EntityState` member spelled `Unchanged`, and some assign a `Changed` state. Neither spelling seems to match the members the enum actually defines. Every setter should use the project's real state names, and dirty tracking should keep working as before:

- Editing an unchanged record marks it modified.
- Added and deleted records keep their state.
- Values assigned during initialization never dirty the record.

This matters because nothing in these data layers can be compiled or saved until it is fixed.

Every property setter in this entity works the same way. It stores the new value in its backing field. Then, if `_isInitalize` is false and `this.EditState` equals `EntityState.Unchanged`, it sets `EditState` to `EntityState.Modified`. That covers `mtapplychangeno`, `mtapplyno`, `changedate`, the two groups of item, usage, amount and cycle fields, `recordmake`, `lastoperatorid` and `lastoperatertime`. The intent is sound: a load never dirties the record, and only an Unchanged record moves to Modified. The problem is the member name in the comparison.

C# enum members are case-sensitive. The `EntityState` enum these entities share probably spells the member `UnChanged`, with a capital C. If so, `EntityState.Unchanged` does not resolve and the file fails to compile. The related entity files show the same mismatch. Some of them also assign `EntityState.Changed` where the neighbouring files use `EntityState.Modified`. That suggests `Changed` is not a member either, or at least not the one that means "dirty". I still need to check the enum definition itself to confirm both spellings before editing.

There are two ways to fix this.
- **Rename or alias the enum member.** I could rename `UnChanged` to `Unchanged`, or add an alias member. Renaming would ripple into every other user of the enum across the framework, which I can't judge from here. An alias would leave two names for one state, and the next person would copy whichever one they happened to see.
- **Change the entity code.** I can correct the call sites to the names the enum already uses. This keeps the shared type untouched and limits the fix to the entity code that drifted.

I'm taking the second option. In this file that means changing every `Unchanged` comparison to `UnChanged`. The target state stays `Modified`, which already matches the other entities. I'm leaving the comments alone where they say "Unchanged" in prose. They describe the concept rather than name the identifier, so they are still accurate.

The behaviour must stay exactly as it is. The `_isInitalize` guard remains, so values set while it is true never touch the state. The equality check against the unchanged state also remains, so Added and Deleted records are not overwritten by later edits.

The remarks on individual setters stay true, since none of that logic changes:
- The nullable `mtusage` treats null to 0 as a change but 0 to 0 as none.
- `lastoperatorid`'s length is not checked here.
- `lastoperatertime` is not stamped automatically.

The same correction has to be made in the sibling entities. The EMRPAD pad-record entities need it, and so does the Medicare fee-detail entity that uses `base.EditState`. There, `Changed` also becomes `Modified` so that every entity reports the same dirty state to whatever persists them. There are probably more entities with the same pattern. A project-wide search for `EntityState.Unchanged` and `EntityState.Changed` should be finished before I consider the fix done. Otherwise the build will fail again in the next file.

For tests, I want a few cases on a representative entity:
- Loading it with `_isInitalize` set leaves `EditState` unchanged.
- Once initialization is off, assigning a different value to an unchanged record makes it Modified.
- The same assignment on an Added or Deleted record leaves that state intact.
- For the nullable `mtusage`, moving from null to 0 on an unchanged record should dirty it.

A compile of the whole entity assembly is the first check, since that is the actual failure today.